The URL helpers mishandle a "?" at either end of a URL. "?a=1" passed to RemoveQueryString comes back unchanged instead of empty. A URL ending in a lone "?" gets no parameter from AddUrlParameter. Context query strings keep a leading "?", so the first parameter can't be deleted or set.

Today RemoveQueryString only splits when IndexOf("?") is greater than 0, so a leading "?" is never treated as the separator. AddUrlParameter skips URLs whose last "?" is the final character, so "/p?" gets nothing added. GetUrlParams(ctx) copies Request.QueryString as is, and ASP.NET Core puts a "?" in front of it. The context overloads of DeleteUrlParameter and SetUrlParameterValue work on that string, so the first name appears as "?a" and never matches.

I'll accept index 0 in RemoveQueryString. In AddUrlParameter I'll always split at the first "?" with Strings.Left and Right, and let SetUrlParameterValue build a fresh parameter string from an empty one. I'll strip the "?" once when reading the query string and add it back only when includePrefix is true. That keeps GetUrlParams(true) at "?a=1&b=2".

The tests should cover:
- "?a=1" giving "".
- "/p?" giving "/p?a=1".
- The prefixed and unprefixed forms of GetUrlParams.
- Deleting "a" from a=1&b=2 giving "b=2".
- Setting "a" to "9" giving "a=9&b=2".